The crash-diagnosis dependency used by the dashboard, the main window and the crash-history overlay is typed under a generic "config" service name. The name says nothing about crash history, which misleads readers. It should be named for crash diagnosis everywhere it is referenced, with no change in behaviour.

Right now DashboardViewModel takes a ConfigService and stores it in a field already called _crashDiagnosticService. MainWindow stores the same type as _configService. The crash overlay resolves ConfigService from App.GetServiceProvider to call GetCrashHistoryAsync and ClearCrashHistoryAsync. So the type is really the crash-history API, and only its name is wrong. I will rename the type itself rather than add a second, better-named type beside it. That keeps a single source of truth and leaves the behaviour unchanged. The registered implementation, DelayHelper, has a name whose fit is unclear, and I am leaving it alone.

The risky part is resolution. The overlay calls GetService and returns silently when the result is null. If the App registration keeps the old key, crash history simply stops loading and nothing errors. So the registration, the MainWindow field and constructor, the dashboard constructor and the overlay's two GetService calls all have to move together. A test should check that the container resolves the renamed type and that the dashboard and main window can be constructed from it.